The main form's partial that handles drive buttons, the folder tree, pane titles and per-drive history no longer builds. The file pane it drives has been reworked: what a pane shows, its list, path, sort state, layout mode and history are exposed differently, and the path helpers it calls have been renamed. This part needs to work with the reworked pane and helpers while behaving as before. Also, picking a folder in the tree should be remembered as the last selected node, so that updating the pane afterwards keeps the tree in step.

This partial of MainForm still speaks to the old pane. It compares Kind against PaneKind.Directory and PaneKind.ShellFolder, and it reads Path, FolderPath, Folder.GetPath(), ArchivePath, FilesListView, ViewOptions, SortOrder, TreeMode and ChangePath. It calls ResetListing(), SetMiniStatus() and Listing.GetCurrentDirInfo().Clear(). The reworked FilePane nests its enums, PaneKind (Local, Network, Remote, Archive) and IconSize (Sync, Left, Right), and exposes CurrentPath, RemotePath, ArchiveFolder, FileList, ShowHidden, SortDescending, IconMode and the status and reset calls under new names. None of the old references resolve any more. The FileUtils helpers have moved too: PathEndSeparator is now AddTrailingSlash, and both TrimEndSeparator and RemoveEndSeparator map onto TrimTrailingSlash. FillListView is now FillFileList.

The enums are nested in FilePane, so I could write FilePane.PaneKind everywhere. A using alias at the top for PaneKind and IconSize keeps the comparisons short, and another updated partial already aliases PaneKind the same way. I then rename each call site one for one instead of adding compatibility shims on FilePane. Shims would leave two names for every concept, and the other partials are being moved to the new names anyway. The IconSize name is unclear for what is really a layout mode (list only, list beside tree, tree only), but the tree handler only checks Left and Right, so the mapping from the old TreeMode values is direct.

Some mappings need more than a rename. For a remote pane, the location string is built from the connection's address with the trailing slash trimmed, plus RemotePath. For archives, the title comes from ArchiveFolder, and the location is CurrentPath plus the archive file name, with the inner folder appended only when ArchiveFolder is non-empty. I keep that length check and the fallback to the file name when the title comes out empty. Clearing history on a tree jump becomes ClearHistory() on the pane. The old code cleared the current directory info, and I need to confirm the new call does not also wipe state the tree jump relies on. The desktop special folder now goes straight through Environment.GetFolderPath, since the FileUtils wrapper is no longer there.

The renamed handlers (OnLeftDriveButtonClick, OnRightDriveButtonClick) and HighlightDriveButton must exist in another partial under exactly those names. The wiring for folder buttons, drive buttons and the network button all points at them now. The folder buttons also take their tooltip from the open folder's GetAddress(). I still need to check that the same object type is in openFolders.

The one real behaviour change is in the tree selection handler. The pane update code looks at lastSelectedNode to keep the tree in step, but selecting a folder in the tree never assigned it, so that branch saw a stale or null node. I set it as soon as the selected node is known and has text, before the Directory.Exists check. That way it is recorded whether the pane is in Left or Right mode. It is also recorded if the path turns out missing, which matches what the user clicked.

For testing, I want to see that picking a drive in each pane fills its list and restores the last path for that drive. That check has to cover drive roots compared case-insensitively with a trailing slash. Titles and locations should come out right for a local folder, a network path, a remote connection at root (where the title falls back to the path) and an archive at its top and inside a subfolder. Choosing a tree folder in Left and Right modes should open it in the correct pane, and the tree should stay on that node afterwards.